Fiscal export of time marks has three problems. It crashes when the default-path field was never filled in. File names use a 12-hour clock, so a morning and an afternoon export can get the same name and overwrite each other. An employee with no registration number (matrícula) is written as a zero-filled record that looks valid, when the line should instead flag that the employee's matrícula needs checking.

Right now the export calls `TxtCaminhoPadrão.Text.Trim()` directly. If the entry was never typed into, `Text` is null and this throws before anything is written. I treat null the same as empty, so the app-data folder is used and the saved preference is cleared. The file name is built with `ddMMyyyyhhmmss`. The `hh` specifier is the 12-hour hour, so 08:00 and 20:00 give the same stamp. Switching to `HH` makes the names unique across the day. Nothing else in the name changes.

The record bug is subtler. `RetornaMatriculaFuncionario` can return an empty string, which is then stripped of "/" and trimmed. `FuncoesXm.Espacoadireita(matricula, 5, "0")` then fills it out to five zeros. Because of that, the `matricula.Trim() != ""` check is always true and the other branch is never reached. The old test expectation shows this: lines like "0000000000000001122608050000000" for an employee with no matrícula. I could move the emptiness check ahead of the call, but the smallest fix is to skip padding when the value is empty, so the existing condition does its job again. Real matrículas still get padded exactly as before.

The exporter test needs to change to match. Its expected lines for employee code 1 become "VERIFICARMATRICULAFUNCIONARIOCODIGO:1" for all three marks, plus the trailing empty line. That pins down the fallback. A case with a null path field and a check that the file stamp uses 24-hour time would also be worth covering.